The test helper can only run the player as a separate process and capture its text output. Some behaviour, such as the shield's alpha after a break or the power window arrow's scale, never shows up in that text. Tests need a way to run a scene and then inspect the live objects it leaves open.

The helper's existing entry point starts the player as a separate process. It returns a Play holding the output and errors, and tests read shown text through Shown. That works for anything a "show" command prints, but not for component state such as an Image's colour alpha or a transform's localScale. To get at those, the player has to run in the test's own process, so that UnityEngine.Engine.Roots still holds the scene afterwards.

I will add a generic Here<T>. It sets GAME_DATA_DIR to the given data directory and feeds the commands through Console.In, turning semicolons into newlines. It calls global::Player.Program.Main with the scene name and silences Console.Out. The original streams go back in a finally block so a throwing run does not break later tests. It then returns the T component of the first root that has one.

Two cases need a look. First's exception when no root has T is acceptable as a test failure. The environment variable stays set after the call, so Engine state probably leaks between tests. Tests should read UIControl's allSheild alpha and PowerUIController's arrowDown scale after a run.